The pixel-scanning helpers in MeshFactory are harder to read than they should be. Locals are named `thisThing`. There are redundant casts such as `(int)i` on values that are already ints and `(float)u` on floats. `BackgroundColour` allocates a full-size colour array and then throws it away by reassigning it straight from `GetPixels32()`. `ColourFromMipPixels` stores its result in a temporary just to return it. I'd like these helpers tidied up: clear names, no pointless casts or throwaway allocations. Behaviour has to stay exactly the same, because mesh generation from portraits depends on these scans.

The code that finds the first or last non-clear column in a row does the same thing in several places. `GetPixelBilinear` is used in one helper. `ColourFromMipPixels` is used in two others, one holding the result as `Color32` and one as `Color`. Direct `pixels[v * size + i]` indexing is used in two reverse scans, again one `Color32` and one `Color`. Every one of them names its sample `thisThing`. In the mip-pixel variants, `i` and `v` are cast to int even though the call sites already pass them as ints; the loop variable is an `int`, and `v` is used directly in `v * size + i` in the sibling helpers. In the bilinear variant, `u` is declared `float` and `v` is cast to float, which is probably already its type. The casts add nothing, though I should confirm `v`'s declared type before dropping its cast there.

`BackgroundColour` does `new Color32[texture.width * texture.height]` and then immediately overwrites the reference with `texture.GetPixels32()`. The first array is dead, and for a large portrait it is a real allocation that goes straight to the garbage collector. Assigning directly from `GetPixels32()` keeps the same contents and drops the waste. `ColourFromMipPixels` can just return the indexed element.

I'm renaming `thisThing` to `colour` rather than something more specific. The helpers already say whether they scan left or right and which background they compare against, so the local only needs to say what it is. I'm deliberately not merging the near-duplicate scan loops into one generic helper. That would be a larger refactor. The `Color` versus `Color32` split also carries real meaning, because it decides which `ColourIsClear` overload is used and with which threshold, so folding them together could change results. Keeping each local's declared type exactly as it is preserves the implicit conversions and overload resolution.

None of this should change observable behaviour. Indexing, loop bounds (from `0` to `size` or `totalColumns`, or from `size - 1` down to `0`) and the break-on-first-hit logic all stay the same. No other files need changes, since no signatures move. A test worth having feeds a small texture with a known background and a known coloured span, then asserts that the background colour and the first and last coloured columns from each helper match the values the current code produces. That would catch any accidental change in overload or type.